Arithmetic and comparisons on BigNumber values are cluttered with explicit casts on plain unsigned literals and small uint values, such as `(BigNumber)0u` or `(BigNumber)this.NextUInt(32768u)`. This makes the math in the group and transcript code hard to read and review. We want to mix uint values directly with BigNumber in arithmetic, assignment and comparison without writing casts. Every computed result must stay exactly as it is today, so the code reads like the math it implements.

Right now every place in this class that combines a BigNumber with a small constant wraps the constant in an explicit `(BigNumber)` cast. That covers initialising `value` in `RandomUnit`, adding `NextUInt(32768u)` to a shifted accumulator, reducing modulo `Order - 3u` and `PowerOfTwo(bits) - 1u`, and the `Challenge == 0u` loop guards. I think the cause is that the uint-to-BigNumber conversion is currently explicit only. Each mixed expression therefore needs a cast, or it does not compile.

I could add a family of mixed `BigNumber op uint` operator overloads, but that multiplies operators across +, -, *, %, &, ^ and comparisons. It would also miss the case of a uint on the left, as in `2u + value % ...`. Making the conversion from uint implicit covers all of these at once, including plain assignment like `value = 0u`. After that, the casts in this file and its neighbours can be dropped. The conversion back to uint stays explicit, so `(uint)(u & 1u)` still resolves to the BigNumber `&` first and then narrows. I need to check that no overload resolution becomes ambiguous. One spot needs care: in `var divisor = (BigNumber)2u` the cast must stay, because without it `var` would infer uint. The `Clone()` casts elsewhere are probably going away because Clone now returns a typed BigNumber. That needs confirming in the class itself.

Behaviour must be unchanged. Tests should pin down that `RandomUnit` still returns values in the range from 2 up to `Order - 2`. A transcript made by the signing path must still pass `CheckTranscript`, both with and without a combiner. Comparisons against `0u` must behave the same as against a cast zero.